The example haptics buttons, and the haptic reactions to game events, still go through the old service-locator lookup and the old event-handler API. The rest of the game has moved off these, so haptics need to follow. The goal is working haptics on wins, failures and piece placement, plus working example test buttons, all using the same access path as the other systems.

Each example method (_Heavy, _Light, _Selection and the rest) calls SystemLocator.Get<VibrationSystem>() and then the matching Trigger method. The comment on the failure method says each call still passes through the same enabled check and 0.2 second gap as gameplay haptics. Other systems in the project are reached through a static Instance, such as SoundSystem.Instance and MusicSystem.Instance. So I am switching every call to VibrationSystem.Instance rather than keeping the locator. The behaviour stays the same: the enabled check and the gap live in VibrationSystem, not in these buttons.

The event-driven haptics component has to move as well. Its lazy vibrationSystem getter gets the same switch. Its listeners move from UnityEventHandler.AddListener/RemoveListener to EventManager.RegisterHandler/UnregisterHandler. Placement now listens to ObjectSpawnEvent, and the non-placeable case listens to ResetToInventoryEvent, because the old haptic-specific events are presumably gone. The test should check that placing a piece logs "Haptic: LightImpact" and that winning logs "Haptic: HeavyImpact". Because the tests share one process, the static lastHapticTime must be reset between boots, or the gap will swallow pulses.